The "Save As" command misbehaves because the save dialog is shown from a thread-pool thread. WPF dialogs need the STA UI thread, so the dialog can fail or act unpredictably. The dialog must run correctly, and the click handler must still return right away.

Right now the click handler reads the text id from `document.GetTextId()`, logs it, and then wraps everything in `Task.Run`. That body creates a `SaveFileDialog`, shows it, writes the file, and reports to `DataReporter`, including `OnSaveAsStop` with `SAVE_ERROR_USER_CANCEL` when the user cancels. A pool thread is MTA and has no dispatcher. A `SaveFileDialog` created and shown there has no proper owner and can throw or misbehave.

My fix is to queue the same body with `Application.Current.Dispatcher.BeginInvoke`. The handler still returns at once, but the dialog now runs on the STA UI thread. I'm not using `Dispatcher.Invoke`, because that would block the click handler. The trade-off is that the file write now runs on the UI thread too, so a large write could briefly freeze the window. I accept that here, and I'll update the comment to say so. A test should check that the dialog opens, that cancel still reports `SAVE_ERROR_USER_CANCEL`, and that a save reports success.